The time trigger editor asks LightingViewModel, through the DimmingCurveManager interface, for the dimming curve behind a light content, and today the class doesn't answer that request. The editor should get back the same curve the view model already stores for that content, created if it doesn't exist yet.

LightingViewModel already has GetOrCreateDimmingCurve(LightContent), which returns the curve stored for a content and creates one when there is none. The class is declared as implementing DimmingCurveManager, but the member that the time trigger editor calls through that interface, uehofvemtr, is missing. The name is unclear, but it is what the interface requires, so I keep it exactly. Rather than copying the lookup logic, I make it a one-line forward to GetOrCreateDimmingCurve. That way both paths return the same instance, and creation happens in one place only. I'm also marking the class partial, probably so other parts of its interface work can sit in a separate file.

A test should check two things. First, asking through the interface for a content that has no curve yet creates one. Second, calling it again, or calling GetOrCreateDimmingCurve directly, returns that same curve and not a new one. I still need to confirm that DimmingCurveManager's signature matches exactly.